Loading a saved setting into this detector can lose the stored NoBadNet value. When the saved InternalLedOff flag is false and differs from the device's current value, NoBadNet comes back as Disabled instead of what was saved. Saved settings should round-trip exactly, whatever the LED state.

SetSettings calls the base method, then copies SmokeDay, PreDust, NoBadNet and InternalLedOff, in that order. The existing comment says the InternalLedOff setter overwrites NoBadNet with Disabled when the loaded flag is false and differs from the current value. Because NoBadNet is assigned first, that side effect wipes out the value just loaded. The fix is to assign InternalLedOff first and NoBadNet last, so the explicit stored value wins. I'm keeping the setter's side effect, since interactive LED changes probably rely on it. A flag to suppress it during loading would add more state than a simple reorder. The comment needs updating to describe the new order.

A sibling entity's SetSettings has the same ordering problem, with its setter resetting NoBadNet to None. I'm reordering it the same way. A test should start from a device whose LED flag differs from the loaded one, load InternalLedOff false with a non-Disabled NoBadNet, and check that both fields match the setting afterward. It should also check that GetCRC matches.